Several partial parts of the `XgcC` editor refer to shared types and helpers by names that say nothing about what they are. This affects the class's grid base type, the static helpers that look widgets up by path, the size struct, the inset/box struct, the image reference type and the image-repeat options. Reading and reviewing this editor code means guessing what each one does. I want every reference to use descriptive names, consistently across all partial declarations and the files that use the same types. The editor's behaviour must not change at all.

Today `XgcC` derives from `WUWq.fUWM` and implements `RAki.OAkb` and `iVn9.sVns`. Across its members it calls three static helpers on `GIpK`. `pIzf` decides whether the shape list is empty. `IIzi<T>` gathers widgets of a type by path, for screenshots, tree nodes, image boxes and vector shapes. `DIzb` gathers `FI6j` widgets for the hide-hint-on-focus toggle. Icon and picker sizes are built as `lMNp.XMN2` values, such as 16 by 16 for the icon control. Layout columns get `default(BAW8.OAW4)` as their last constructor argument. The image picker passes around `SOWk.FOWa` values, including a nullable one from the import dialog and the `oOXu` value used to clear. The `OVUI` section keeps its root node as an `ANVB.oNVi`. None of these names tells a reader what the thing is, and that is the whole problem. The logic itself is fine.

So the job is a rename of the types the editor depends on, and nothing more. `fUWM` becomes `GridDefinition`, `GIpK` becomes `DiagramObjectExtensions`, `XMN2` becomes `Size2D` under a top-level `Geometry` namespace, `OAW4` becomes `BoundingBox`, `FOWa` becomes `CacheableImageSource`, and `oNVi` becomes `ImageRepeatOptions`. Method names like `IIzi`, `DIzb`, `pIzf`, `jUks`, `aUk9` and `oOXu` stay as they are for now, so call sites change only in the type part. That keeps the scope reviewable.

I write `global::Geometry.Size2D` rather than a bare `Geometry.Size2D`. A plain `Geometry` could probably resolve against some nearer namespace or type in this code, and the `global::` prefix removes that doubt. Another file goes a different way, with using aliases (`Size2D = global::Geometry.Size2D`, and `pA5n = global::Geometry.Rect` so existing `pA5n` references keep compiling). I could do the same here. Writing the qualified name inline is clearer in a file that uses it only a few times. Leaving aliases with the old names would also defeat the point in this file.

`XgcC` is partial, so every declaration of it must name the same base type. The other partial files that declare it, plus the `OVUI` constructor file, need the same `GridDefinition` base. The `OVUI` constructor also needs its `iconSize` parameter retyped, or its call into the `JV1P` constructor will not match. That constructor now takes `global::Geometry.Size2D size`. Any other file referring to `GIpK`, `XMN2`, `OAW4`, `FOWa` or `oNVi` has to move too; I need to search the whole project so nothing keeps pointing at the old name.

The things to watch are semantic, not textual. `CacheableImageSource?` with `HasValue` shows the image reference is a value type. The no-op checks `box.Image == imageRef` and `shape.Image == imageRef` rely on its equality operator, and a rename does not touch that. The generic arguments to `vgV9<...>` and the `kVa7<ICollection<string>, ...>` delegate for `Ocmk.Hcma.Qch4` must be renamed together so the delegate still binds. The `default(BAW8.BoundingBox)` argument still yields the zero value it did before.

Since nothing behavioural changes, the main check is that the solution compiles with no leftover reference to an old name. After that, existing editor behaviour should be pinned by tests if they exist. The shape context-menu enabling should still tell none, one and several matching shapes apart. Picking the same image again for image boxes or shapes should add no edit. Clearing the image should still set the cleared value. The `OVUI` alignment and repeat handlers should still update only the vector shapes among the section's widget ids.